The application's main class, which code reaches by casting the shared application interface to get the localized message service, goes by the name BL. That name says nothing about what the class is, which makes the many call sites hard to read and easy to confuse with other short names. The class is to carry a descriptive name, and every place that casts to it, including the simulation run's messages and logs, the conductor checks, and several grid forms, has to keep compiling and keep producing exactly the same localized text as before.

In the simulation routine, every user-facing string is looked up by casting `simulator` to `BL` and calling `O.O` with a resource key, sometimes with format arguments. Examples are "mss_Trigger_Activated" with `Zitem.Alias` and `Zitem.Type`, and the plain keys for the cancelled, faults, data-not-saved and success paths. The results feed `Message`, `Logs` and `Messages` as `VE` entries. The cast is the only thing tying this code to `BL`. The lookups themselves and the flow around them are fine.

The problem is naming. The concrete application class is being renamed to `MainApplication`, so each `((BL)x)` cast has to become `((MainApplication)x)`, or the build probably breaks once `BL` no longer exists under that name. This is a mechanical retarget. Keys, arguments, message types such as `OF.AN`, `OF.FN` and `OF.DF`, and ordering all stay as they are. That includes the existing order on the success path, where `OnTerminated` fires with `EventArgs.Empty` before the success log and message are added. I am not touching that order here.

The code itself suggests an alternative: expose the localization service on the application interface so no cast is needed. That is cleaner, but it widens the interface and touches every implementer. Some call sites also pass a `Form` or a navigator to the same service, so its shape would need thought first. A rename keeps this change reviewable. Removing the casts can follow separately.

On edge cases: a cast to the concrete class throws if the object passed in is a different implementation of the interface. That risk exists today with `BL` and stays identical after the rename, so I am not adding guards. The overloads of `O.O` resolve the same way, because only the static type of the receiver's owner changes, not the service type.

Beyond this file, the same cast appears in the conductor-check code, in `QNN` and in another grid form, for captions, tooltips, prompts passed to `VL.O`/`VL.NN`, and `MainWindow.Messages` calls. Other files will likely need the same edit too. I still need to search the whole project for any remaining `(BL)` cast, and for `BL` in type checks or `as` expressions, so nothing is missed. For tests, the main check is that the project compiles with no `BL` references left. Beyond that, a cancelled run should still log and record the localized cancel text, a fault-state run should still add the `OF.AN` calculating-faults message and return early, a triggered item should still produce the formatted trigger message, and a normal run should end with the success log lines and message.